On the Cobranza page, typing in the client drop-down filter crashes if any client has no razón social. Clearing the client keeps the previous client's contacts selectable, and clearing the contact wipes the client's RUT. The filter should treat a missing name as empty, and each clear should reset only what belongs to it, so stale contacts are never attached to a different client.

The LoadData handler filters with c.razonSocial.ToLower(), so a single client with a null razonSocial throws as soon as a filter is typed. Coalescing to an empty string keeps the case-insensitive substring match and lets nameless clients simply not match. The same filter in the Ventas pages gets the same treatment. When the client selection finds no match, including the 0 left by clearing, the handler resets Clie and RutCliente but leaves Contactos untouched. The contact list, the chosen contactoCliente and IdContactoClie then still belong to the old client, so I reset all three.

The contact handler has the opposite fault. When contactoCliente is not found it also sets RutCliente to "", so clearing a contact erases the client's RUT while the client is still selected. That handler should only reset the contact. A test should pin down three things: filtering a list that contains a client with a null name does not throw, clearing the client leaves an empty contact list, and clearing the contact keeps RutCliente unchanged.